The user info panel misbehaves when it is reused for different players. After the panel is opened several times, clicking an avatar fires its handler more than once. Another player's level bar shows the viewer's own experience. The survival rank icon can stay hidden from an earlier view. Each opening should show only the profile being viewed, with avatar clicks handled exactly once.

When the panel sets up the owned avatars, it adds `panel.AvatarToggleClick` to each avatar Toggle's `onValueChanged`. It never clears the listeners already there. If that setup runs again for the same children, listeners pile up and one click calls the handler several times. I'll clear each Toggle's listeners just before adding the new one, which also drops any stale handler. This probably assumes nothing else adds listeners to these Toggles; that still needs a look. The level slider sets `maxValue` from the viewed player's level config. Its `value`, though, comes from `Singleton<PlayerManager>.Instance.PlayerInfo.experience`, which is the local player. I'll read `m_playerInfo.experience` so it matches the profile being shown.

In the survival record refresh, `m_survivalRankIcon` is probably hidden by some branch further down, possibly for other players whose weekly data fails a check. Nothing in that method turns it back on. I'll set it active right before the checks at the end of the method so each refresh starts visible and only the later checks can hide it. Tests should cover three things. Reopening the panel should still give one handler call per avatar click. Viewing another player should show that player's experience. Viewing a profile that hides the icon, then one that doesn't, should show the icon again.